Removing a child entity through the shared removal helper fails for many types that insertion already accepts. Deleting an issue, requirement, element constraint, connector, operation pre/post condition, scenario, test, file, effort, metric, risk, resource, or attribute or connector constraint ends in NotImplementedException instead of reaching the repository. Removal should cover the same range of types as creation, so callers can delete any entity they can add without hitting a crash.

Today ProtectedRemoveAsync returns null when there is no Repository. Otherwise it switches on the runtime type of the entity and calls Repository.DeleteAsync for a limited set, including connector tagged values, diagram objects and diagram links. Anything not matched falls through to the default arm and throws NotImplementedException. The comment there admits that removal supports fewer types than insert, naming issues, requirements and constraints. Entities such as EntArchScenario and EntArchTest delete themselves through their parent element, and operation pre/post conditions delete through InternalRemoveAsync on the owning operation. Those paths probably end in this helper, so they would throw.

The fix is to add a switch arm for each missing type that forwards to the matching Repository.DeleteAsync overload. I will keep the default throw for truly unknown types rather than quietly returning null, because a silent no-op would hide a missing case. Arm order matters in a type switch. If any of these types derive from one another, the more specific arm has to come first or the compiler rejects the subsumed one, so I need to check the hierarchy, especially among the constraint types. The outdated part of the comment goes.

Every new arm needs a DeleteAsync overload on IEntArchRepo, and every implementation has to provide it. The empty repository should return null for these, as it does for its other methods. A test should remove one entity of each newly covered type through its parent and assert that the repository's delete is reached with no exception. It should also check that removal with a null Repository still returns null.